On Mono, storing a patient to the SD card and then archiving it from the database screen goes wrong. Paths built with Path.Combine come out with forward slashes, and the code treats them as single unsplit names. Archiving should move the patient folder into \SDMEM\Archive under its year, the same as on Windows CE.

The archive code in the user GUI splits sourcePath, and later destinationPath after a Path.Combine with the patient directory, on backslash only. It then reads the parts to decide whether the path is on the network (two empty leading parts) or local, and takes the last part as the folder name. On Mono, Path.Combine joins with '/', so a path like "\SDMEM\Data/S22" does not split at the last join. That makes the last element and the destination parts wrong. I could normalise the slashes before splitting, but splitting on both separators is smaller and matches what I'm doing in the core library's path check. Because every separator now splits, a network path keeps its two empty leading parts. A mixed path also breaks at each join.

A test should store a patient with an old admission to \SDMEM\Data, answer Yes to archive, and check the folder is now in \SDMEM\Archive\2020 and gone from Data.